Reading the serial number from the device fails with a NullReferenceException when no version infos are available yet or they cannot be loaded. The routine that collects the version infos also does not reliably hand back what it has just read. Callers need the serial lookup to fail gracefully and the loader to return the freshly read list.

The serial number lookup iterates directly over NhVersionInfos to find the entry whose Name matches VersionInfoHelper.SerialNumber. The comment notes that this read can trigger loading of the version infos. If that load yields nothing, the collection is null and the foreach throws. The loading routine further down builds a local nhversionInfos but ends by returning the NhVersionInfos member rather than that local. So callers get whatever the member holds, which is probably null or stale at that point. It may even loop back into the loader, depending on how the property is written, and I still need to check that.

For the loop, I fall back to an empty NhVersionInfo array. That way a missing list behaves like "no serial entry found" and the existing continue/match logic stays as it is. I prefer this to an early return or an extra null check because it keeps the current flow intact. For the loader, I return the local nhversionInfos directly. Tests should cover two things: a serial read with no version infos must not throw, and the loader must return exactly the entries it just collected.